Two mechanic issues need fixing. First, if the device clock is set back after the player quits, the elapsed time comes out negative at the next start. The regenerated points can then be negative or zero, which may cost the player fuel or repairs they had. Going back in time should count as no time away: nothing comes back and nothing is taken. Second, after a refuel or repair paid for by watching an ad, the toolbar float text shows a stale figure from the last recalculation, not what the ad restored. It should show the real amount restored.

Time-away regeneration takes DateTime.Now minus Player.LastGame.QuitDate and uses diff.TotalSeconds directly. It divides by the interval, counting only whole intervals, and the result is clamped. The existing comment already admits the flaw: if the clock moved back, seconds is negative and the points come out negative or zero. With integer division on a negative value the count can be negative, and whether the later clamping fully absorbs that on both the fuel and the damage side still needs a check. The simplest fix is to floor the elapsed seconds at zero before anything else, with Math.Max(0, diff.TotalSeconds). Then every later step sees a plain "no time passed" case. Clamping each derived point count separately would also work, but it spreads the guard over several places and is easier to get wrong for one resource. I am also not trying to detect clock tampering or keep a monotonic time source. The stated wish is only that a backward clock gives nothing and takes nothing.

The ad handlers have a separate problem. RefuelAfterAd always sets CurrentFuel to _calib.GasPoints, and RepairAfterAd always sets CurrentDamage to 0. But both pass _refuelPoints or _repairPoints to AnimateToolbarFloatText. Those fields hold the paid, affordable amount from the last Recalculate, which can differ from what the ad actually gave. The fix is to capture the real change before the write. For refuel that is GasPoints minus the current fuel, and for repair it is the current damage. That local value goes to the float text in both the in-game and menu branches. Reading the numbers before the assignment matters, because afterwards they are just the full tank and zero.

An edge case is that the captured amount can be zero if the tank is already full or the car has no damage. The float text then shows zero. That is honest and matches what happened. The statistics counters, the save, and the MechanicAdverts achievement stay exactly as they are. I am leaving the _refuelPoints and _repairPoints fields alone, because the paid paths probably still use them.

For tests, the parameterised regeneration test gets a case with -1000 seconds away, expecting fuel 4 and damage 3. It expects both to be unchanged after the next start, which pins down "nothing comes back, nothing is taken." The existing positive cases keep checking that whole-interval counting is unaffected. If the float-text value can be observed in tests, a case where the ad refuels from a partly full tank and the shown amount equals the difference would pin down the second fix too.